The product sync code in SenkronMotoru writes the barcode multiplier fallback as a bare 1000 wherever a barcode's incoming multiplier is zero or negative. The same scale is hard-coded elsewhere, for example in the fractional-quantity check on platform order lines. Point these places at the single shared quantity scale so they cannot drift apart. While there, give the unclear local variable names in this code readable names. Sync behaviour must stay exactly the same.

When syncing a product's barcodes, the code walks the existing rows. A row whose code is still wanted is removed from the wanted set. It gets its multiplier, which falls back to 1000 when the incoming value is zero or below, and its special price. A row whose code is no longer wanted is soft-deleted. Any codes left over are first soft-deleted on other products so that each active code sits on only one product, and then they are added as new rows with the same 1000 fallback. That 1000 is the quantity scale written out twice here, and it is probably tied to the shared value that lives in VelnoZo.Data.Ortak.

I want Olcekler.Miktar in both fallbacks, with the matching using added. I am not introducing a local constant, because the point is one source of truth shared with the platform order code. That code tests `k.Miktar % 1000 != 0` to flag fractional quantities, and it needs the same swap. I should confirm that Olcekler.Miktar really equals 1000. Otherwise stored multipliers would silently change meaning.

I am also renaming the loop variable `bsv` to `baskaBarkod` because it names "the barcode on another product" and says what the loop is for. The other renames across the project are of the same cosmetic kind. The condition `gr.Carpan > 0` stays exactly as it is. A test should pin down three things: a zero or negative multiplier yields the scale value for both existing and new barcodes, a positive one is kept, and a code moved from another product soft-deletes the old row.